Two items show the wrong names in the game. The pseudo-antimatter bubble is labelled "Antimatter Container", and the time control device is labelled "Pseudo-Antimatter Bubble". Players see these labels, so the names are misleading, and one of them collides with another item's real name. Each item should display its proper name: "Pseudo-Antimatter Bubble" and "Time Control Device".

In the item definitions, `itm_pseudo_antimatter_bubble` is built with the display name "Antimatter Container". `itm_time_control_device` is built with "Pseudo-Antimatter Bubble". The ids and image keys for both look right, so the problem is probably a copy-and-shift mistake in the name strings only. The comment above the time control device says this assignment replaces an earlier instance of the same field and that this display name is the one kept. That means editing the earlier creation would do nothing. The fix has to go in these assignments.

I'll change only the second argument of the two constructors. The ids and the `imgItem...` keys stay the same, so saves or lookups keyed by id are probably unaffected. I won't remove the earlier duplicate constructions here, because that is a separate cleanup. I should check whether anything else matches items by display name and not by id, because such code would see the new labels. A test should build the items and confirm that each of these two fields ends up with the intended name. It should also confirm that no two items share "Pseudo-Antimatter Bubble".